The menu scene built for headless tests is missing pieces that the real menu relies on. Each statistics ranking panel holds only three flat nick/score labels, but the statistics code probably expects ten rows of rank, name and score. The customisation panel also has no avatar images or name texts, so tests can't see or check what customising changes, such as the chosen colour's name.

Right now, for each of the survival, rankingGame, exp and highscore tabs, MenuScene creates a parent holding three pairs of "Nick"/"Score" labels and assigns it to the matching StatisticsController field by reflection. StatisticsController probably walks that parent's children as ranking rows with named columns, so three flat labels don't match its shape. I'm building ten child rows named "GameObject (i)", each with "Text_Rank (1)", "Text_Name (1)" and "Text_Score (1)" labels. Those names look odd, but I'm keeping them exactly, because the controller probably finds the columns by those strings. I still need to check how it locates rows and columns.

On the customise panel, AvatarManager has public fields for images (avatar, avatar2, the avatar and game backgrounds, cardBanner, cardBackView) and texts (avatarName, avatarColorName, the gender texts, backgroundName, cardBackName). These are left null today, so its update code would probably throw or stay invisible. I'm filling them by reflection in two loops, the same way the ranking parents are wired, rather than writing thirteen separate assignments.

The new menu tests will exercise this. Clicking ColorDown should show "avatarColorName: Purple" on screen. The statistics tabs should render without errors.